In the daily bonus code, the local variable that holds the stored value from PlayerPrefs under NowDay is named as if it were a year, but it holds a day of the year. The misleading name makes the new-day and streak logic harder to follow and review. It should be renamed to match what it stores, with behaviour unchanged.

CheckIsNewDay reads PlayerPrefs under the NowDay key into a local called old_year. Every use compares it with DateTime.Now.DayOfYear, or with DateTime.Now.AddDays(-1).DayOfYear. The comment above the check already says only the day of the year is stored. So the name misdescribes the value. A reader could easily think the year is being checked and misjudge the known limitation that a claim on the same date a year later is not counted as a new day. I rename it to old_day everywhere it appears: the read, the outer new-day condition, and the branch that advances dayNumber.

This is a rename only. The conditions, the PlayerPrefs keys and the stored values stay the same, so saved player data keeps working. I am not adding year tracking here, because that would change behaviour and stored data and belongs in its own change. No new test is needed. Existing behaviour around new-day resets and streak increments should simply still hold.